When I pick a product with Buscar on the product form, or restore one with Recuperar, the chosen product is not selected and shown in the grid. The chosen product should always be located and displayed, even when the grid is currently filtered.

After either dialog returns something other than "nulo", frm_Principal splits the result into two parts on ";". It passes them to objPrincp.BuscarEnGrid with the column names "idProductos" and "D_Productos". Those names belong to the old productos table. The dialogs now read from prod and return "código;nombre". The grid is filled from the same data, so its columns are probably "codigo" and "producto". With the old names the search cannot match, and MostrarProducto shows the wrong row. The fix is to pass "codigo" and "producto" in both places. I am not changing BuscarEnGrid or how the result is split. How BuscarEnGrid uses these names still needs a look.

The grid can be filtered by sección or proveedor. The filter code now treats "nulo", not "Todas", as meaning no filter on sección and proveedor. A product that is filtered out would otherwise not be found, so the filter is probably cleared on that path. A test should filter by sección 1 and then choose the second product in Buscar. It should check that the dialog lists two rows, that txtnombre shows "Pan integral", and that the grid has two rows again. It should also check that Recuperar stops at its licence check.